When phones ask this PC to start its Wi-Fi Direct group, WiFiDirectStart only reports whether a group still needs starting and never starts one. The phones then have no group to join. It should start the group with the user's configured SSID and password, and report whether a group can be used.

Today WiFiDirectStart returns the result of NeedStartWifiDirect as is. That call only checks whether a start is needed, so nothing ever brings the group up. Its boolean also means "needs starting", not "usable", which is the opposite of what callers are told to expect. The dispatcher already has StartWiFiDirectForConnect, which takes an SSID and password. The user settings hold SSID and SSIDPassword, so I read them from SettingsService and pass them on. I keep the check first so a running group is not restarted.

When no start is needed I have to turn the code into an answer. Codes 0 and 1 mean the group runs or can be used, and codes 2 and 3 mean it cannot start. So I report success when Code <= 1 and pass the code through. When a start happens I return started.Success with its code. A test should cover each code path and a failed start.